The price-list check at start-up uses "Cennik.odb" in one place and "cennik.odb" in another, while the file on disk and the user messages use CENNIK.ODB. On a case-sensitive file system the file can be missed, or opened under a different name. Every reference should name the same file, CENNIK.ODB.

The start code builds the price-list path in three places with Path.Combine(b4pdir, var__main_kat + ...): once for File.Exists, once for the CStreamRandom it puts into htStreams as "_main_fxx", and once for FileInfo.Length, from which it subtracts 373 to find where to read. The spellings are mixed: "Cennik.odb" for the existence check and the length, "cennik.odb" for the stream. On a case-insensitive file system this goes unnoticed. On a case-sensitive one, the check can succeed while the stream opens a different path. Because it uses FileMode.OpenOrCreate, it can quietly create an empty file, and the offset is then taken from one file while reading another. I am writing all three as "CENNIK.ODB", which matches the messages in the missing-file path. Lower-casing everything, which the htControls comparer might suggest, would not match that name.

Other price-list or data-file references probably have the same mismatch and still need a look. Tests should check two things. With CENNIK.ODB present, start-up reads the card. With CENNIK.ODB deleted, the two messages appear and no INKASCE.LOG is written.